Bulk-loading contacts from a CSV loses data. When two contacts share a full name, first name, last name, mobile number or email address, only the first one gets a tag for that value. The second "Ann Lee" ends up with no name tags, and a second "Ann" is missing the "Ann" tag. Every contact should get its own collection, carrying all of its values and its picture, even when names repeat or are missing. Loading the same file twice must add nothing new. Separately, the first waiting import batch should still be found when the machine's time zone is not UTC.

In the bulk contact load, each contact's tags are collected into per-kind concurrent dictionaries keyed by the upper-cased, trimmed value. Every branch is guarded by `!dict.ContainsKey(key)` before `TryAdd`. So when a value is already present, the whole block is skipped and the contact gets no tag for it. The `else` branch, which adds the existing shared entry, only runs when another thread inserts between the check and `TryAdd`. The comments say this outright: a repeated full name adds no tag to this contact, and later contacts with a repeated first name get nothing. That is the data loss. The second "Ann Lee" or "Ann Marsh" shares a value with an earlier contact and silently loses it.

I'll drop the `ContainsKey` pre-check in all five branches and let `TryAdd` decide alone. If it succeeds, this contact owns the new pair. If it fails, the contact gets the existing entry, so the tag text is still created only once and simply shared. I could keep the check and add an else branch that reads the existing entry instead, but that duplicates the lookup and leaves a check-then-act gap. `TryAdd` is already atomic and already has the right fallback, so removing the guard is the smaller and cleaner fix. The comments need rewording to say the existing entry is shared.

While reading nearby code I also want to tidy two things that bear on a repeated load. `AddIfMissingFileTagAssociation` never disposes its unit of work, and its doc comment even says so. I'll wrap it in a `using` so it is disposed whether or not the add succeeds, like the other add methods. In the file add path, `StatusManager.IncrementAllTotalsWithNewFile()` runs before `CommitChanges()`, so a duplicate rejected at commit is still counted. Moving the commit ahead of the increment fixes the totals.

The time-zone case is less clear from the surrounding code. An import batch is stored with a UTC `DateTime`, and `FilesNeedingRelatedTagsCreating` hands back the time of the first waiting batch through its ref argument. If a local/UTC conversion happens anywhere on the store or lookup path, the value could come back shifted when the zone is not UTC. I still need to look at how that method reads and compares the stored time. The test should make this visible whatever the host zone is.

There are several edge cases. Two contacts with the same full name each still need a separate collection; the expected names suggest a suffix such as "Ann Lee_1". Contacts with only an email address have no name at all, and each still needs a collection, apparently named "_1", "_2". Running the same load a second time must create no extra headers, members or tags. A contact whose picture bytes match an earlier one should still get that picture and all of its name tags. How pictures are matched and stored probably needs a look beyond the tag dictionaries.

For tests, I'll add a helper that runs `BulkAddIContactsToTagsWithAssociatedRecords` twice on the same `CSVContact` array. It then renders each `ITagCollectionHeader` as its name, the first byte of its image or "-", and its members' tag texts sorted, with the whole list ordinally sorted so comparisons are exact. One case covers duplicate and nameless contacts plus the reload, and another covers a shared first name and picture. For the batch, I'll store a file with a millisecond-precise UTC time via `GetAssociatedFileForImportAddIfMissing`. Then I switch `TZ` to Europe/Berlin, clear `TimeZoneInfo`'s cache, and assert exactly one waiting file and an identical returned time. `TZ` is restored and the unit of work disposed in a finally block.